The navigation tests check that each button loads its scene, but the photo confirmation screens are not covered. Going back from confirmarFoto or confirmarFoto1, or moving on from them, could load the wrong scene and nothing would catch it. Both screens, the mother's and the baby's, need coverage for both buttons.

ButtonLoadsItsScene is a theory. It adds the given script to a fresh button GameObject, calls the named method and checks which scene becomes active. Its InlineData rows cover the menu scripts but not the confirmation screens. For confirmarFoto, "atras" should return to "5-tomar_foto" and "ira" should go to "7-otra_foto". The baby variant confirmarFoto1 should go to "5-tomar_foto BEBE" and "7-otra_foto bebe". The scene names differ in capitalisation ("BEBE" here, "bebe" there), so each row has to give the exact string the scene loader expects.

Adding rows to this theory is the natural fit, since these methods do nothing but load a scene. Guardar1 is different: it hides controls, saves the photo and then loads a scene. That needs its own setup of boton1, botonatras, botoneliminartodo and galeria, so it belongs with the new photo tests and not here. I'm assuming atras and ira take no arguments and touch none of those fields. I still need to confirm that on both scripts.